Transaction journal lines for entries with no category or window crash when their CategoryId or WindowId is read, even though those properties are declared nullable. Reading them on such lines should simply return null, so that reports and grids can show lines without a category or window.

Several model wrappers expose nullable properties such as CategoryId, WindowId and BusinessEventId. Each one forwards to the underlying TransactionJournal or FutureTransactions entity by calling .Value on it. When the entity field is null, .Value throws InvalidOperationException. The nullable return type promises that null is a legal answer, but the getter can never actually produce it. The fix is to return the underlying int? directly instead of unwrapping it. I am not adding a null check or a default such as 0, because the types already match and a sentinel value would hide the real meaning of "no category".

The same pattern appears in the transaction journal line models and in the future-transaction exception model, so I am changing all of them together. Other .Value unwraps elsewhere in the project still need a look. In the existing test that builds journal lines, the second line has empty credit, percent, reimbursable and status fields. I will assert that its CategoryId and WindowId both come back null rather than throwing. That pins down the null pass-through behavior.